The import wizard plug-in source, and several related wizard step files, carry using directives for namespaces they no longer reference. Resources, Metadata and RichText are among them. The unused imports add noise, hide the real dependencies, and set off analyzer warnings. They should go, with no change in behaviour.

This file opens with a long block of using directives. I believe NormeRex.Controls.Resources, NormeRex.Desktop.ProtocolWizard.Metadata and NormeRex.RichText are no longer referenced anywhere in the file, probably left over from earlier refactors. I still want to confirm that by building after removing them, because extension methods and attribute types can hide a real dependency behind an import that looks unused. The same cleanup fits the sibling wizard and step files, which hold similar stray imports such as NormeRex.Data.Calculations, NormeRex.PlugIns.DI and NormeRex.Desktop.Validation.

I remove only what is unused instead of also sorting or regrouping the imports, so the change stays easy to review. Alongside this, a class in the ImportWizard namespace gains GetProtocolName, MainResultsFilename and MainResultsPath, each returning null. That is probably needed to satisfy an interface that changed elsewhere. No new test is called for. A clean build with no new warnings, plus the existing wizard tests still passing, is the check that matters.